In the service code for the chairman's message (总裁寄语) edit and delete operations, the JSON response strings are built with a redundant double self-assignment, as in retstr = retstr = "...". It works, but it reads like a typo and clutters the code. Clean it up so each response is assigned once and behaviour stays the same.

In the edit path, the code reads the last output parameter into retstr. If it equals "1", it builds {"msg":"Y","data":""}. Otherwise it wraps the returned value in the msg field. The delete path does the same kind of thing. On success (rInt > 0) it calls common.DeleteData(strID) and returns the "Y" JSON. On failure it first sets retstr to "系统异常，请联系管理员!" and then wraps that text in the JSON envelope. Each JSON line is written as retstr = retstr = ..., which is a chained assignment to the same variable. The extra assignment does nothing, but it looks like a copy-paste slip and makes readers stop and wonder what was meant.

I'm only dropping the duplicate target so each statement assigns once. I'm not switching to a serializer or a helper here. That would change more than needed, and escaping of the message could shift slightly. The strings, the branch conditions and the SaveLog calls stay the same, so responses should be byte-identical. Other files may have the same pattern and probably deserve the same cleanup. A test would only need to confirm that the success and failure JSON bodies are unchanged.